When the service runs under a culture that uses a comma as its decimal separator, such as German, stored samples don't round-trip. A temperature of 21.25 is written as "21,25". That text also contains the field separator, so reading it back gives the wrong value or fails. Device ranges, alarm levels and calibration values that the device sends with a period decimal point are also misread under such a culture. Numbers the service writes and reads should use a period decimal point no matter how the host machine is configured.

The sample classes build their CSV line from the timestamp, the channel and the formatted value, and they call String.Format with only a pattern such as "{0:0.00}". That formats with the current culture, so under de-DE the value carries a comma. FromString reads the line back with Convert.ToDouble(cvs[2]), which uses the current culture too. A comma-formatted value also adds an extra comma to the line, so the split no longer lines up with the timestamp, channel and value. Passing CultureInfo.InvariantCulture on both the write and the read fixes the value's format no matter which culture is set. I'm not switching to a different field separator, because that would change the stored format. The temperature, humidity and pressure subclasses each override ToString with their own precision, so every one of them needs the same change. The timestamp is still written with DateTime.ToString() and read with Convert.ToDateTime, both in the current culture. I'm leaving that alone here, but it probably deserves a look later.

The same cause affects the parsers for device output. The range lines in the sensor channel info, the alarm Low and High levels, and the calibration Measured and Actual values all call double.TryParse with no culture. They should take NumberStyles.Float and the invariant culture, because the device always writes a period.

A test should switch CurrentCulture to de-DE and restore the old culture in a finally block. Under that culture it should check three things. A device detail with ranges of 85.5 and -40.5 should parse to those values. Alarm levels of 10.5 and 30.5 should parse exactly. A TViewTempSample of 21.25 should survive ToString followed by FromString with its timestamp, channel and value intact.